The menu toggle only responds while the player is racing or already in the menu. In any other player state, pressing the menu button silently does nothing, so the player can't open the menu there. The toggle should work in every player state.

Right now `MenuToggle` reads `_cardrive.playerstate` and returns early if the toggle already ran this frame (`_lastMenuFrame == Time.frameCount`) or if the state is neither `PlayerStates.Race` nor `PlayerStates.Menu`. That second condition is what blocks the menu everywhere else. I'll drop it and keep only the same-frame guard, which stops a double toggle from several callers in one frame. The nested check that follows still returns early as before. Since the state is now needed only for the broadcast, I'll read `_cardrive.playerstate` inline when building the `ShowMenuEvent`.

The edge case to think about is what the event carries outside those two states. The argument is true only in `Race`, so any other state now broadcasts `ShowMenuEvent(false)`, just as `Menu` already did. I still need to check that the listeners treat `false` sensibly when the player isn't in `Menu`. A test should cover three things: toggling from a state other than `Race` or `Menu` broadcasts with `false`, toggling in `Race` broadcasts with `true`, and two calls in the same frame broadcast only once.